The saved-result screen builds its own frame: the 480×800 borderless layout, the header with its once-a-second refresh timer, the separator, and the Quit and Home buttons with their Escape and Shift+Escape keys. Several other full-screen dialogs copy the same code. So any fix to the common frame has to be made in each screen, and the copies have already started to drift. The screen should use the shared dialog frame instead. It must look and behave as it does today: the same title, result panel and Print button, Print greyed out when no printer is configured, and Home still returning to the measurement display.

The form inherits straight from Form and does everything itself. The constructor sets the border style, size, position and KeyPreview, then places the header, separator, Quit and Home picture boxes. The Load handler sets the colours, draws all three buttons, draws the result and starts timerUpdateHeader, which redraws the header with lang.titles(68) every second. Closing stops that timer. One shared pair of mouse handlers serves Print, Quit and Home. KeyDown sets showcursor and draws the Escape or Enter button as pressed. KeyUp feeds the key back into the mouse-up handler. In that handler, Quit and Home both end in DialogResult.OK, Home also sets menus.quittomeasurementdisplay, and Print only closes the form if printing has set that flag.

frmPrintStatistics, frmCollectRFMData and frm_UIPasswordEntry are being moved onto frm_UIDialogBase at the same time. So I am moving this one too, rather than pulling out a helper just for this form. I will override headertitle to return lang.titles(68). startdialog takes over from the Load handler and draws Print and the result. quit(home) sets menus.quittomeasurementdisplay when home is true. I set quitheldhome = False, as the other migrated screens do. Its exact meaning in the base still needs a look, but it is probably the flag that lets a held Quit act as Home, which this screen never had. The base then owns the header, timer, separator, Quit, Home and Escape handling.

With only Print left, the shared handler and the "which button" branching are no longer needed. I will make picPrint WithEvents and give it its own MouseDown and MouseUp handlers. drawbutton becomes drawprint, which keeps the rule that Print is drawn in state 0 when config.record.printer is 0. drawprint passes picPrint straight to drawiconbutton instead of building a bitmap first. I need to check that an overload taking a PictureBox exists, or that the base supplies one. On MouseUp the logic stays the same: print, then close with OK only if menus.quittomeasurementdisplay is set. KeyDown and KeyUp keep only the Enter handling for Print.

There are some points to check in the base. The old KeyDown set showcursor = True on every key. I am dropping that here on the assumption that the base's key handling does it. If it does not, Enter on this screen would stop showing the cursor. The old Quit and Home both returned DialogResult.OK. I need to confirm what result the base gives for Quit and Home, and whether callers of this form test that value. If the base returns Cancel for Quit, a caller that checks for OK would behave differently. I also need to confirm that the base's own form-level KeyDown and KeyUp still run alongside this form's Me.KeyDown and Me.KeyUp handlers, so that Escape and Enter do not interfere with each other.

The bounds of picResult and picPrint stay as they are, at 78 and 611. They still sit between a header of 78 pixels and the separator at 696, as long as the base keeps those positions, which I still need to confirm. The constructor now adds only picResult and picPrint to Controls. The base's controls must not be added again.

A test should open the form with and without a printer configured and check the following. The header shows lang.titles(68). Print is drawn disabled when printer is 0. Enter and a click on Print run printresult. The form closes only when quittomeasurementdisplay ends up true. Escape closes the form and leaves the flag unset. Shift+Escape or Home sets the flag. It should also check that the header timer no longer runs once the form has closed.